The Elmevo blessing shrine's chest misbehaves. The room spawns it under the `_Chestholder` object type, but the chest's own logic and the object factory recognise it only as `ElmevoBlessingChest`. Both names should mean the same object, so the shrine chest works whichever name is used.

Today `ObjectTypes._Chestholder` is its own value, 404, and `ElmevoBlessingChest` is a different value. The factory switch builds an `ElmevoStatueChest` for `ElmevoBlessingChest`. The room creates the chest as `_Chestholder`, so any check for `ElmevoBlessingChest` probably never matches the object that is actually placed. Rather than find and patch every comparison on either side, I make `_Chestholder` an alias of `ElmevoBlessingChest` in the enum, so the two names carry one value. I add a comment saying why.

Once they share a value, two case labels for them in the factory switch would collide. So I drop the `ElmevoBlessingChest` case. That is only correct if the switch still has a `_Chestholder` case that builds the right chest, which I still need to confirm. Anything that stored or compared the raw number 404 would also change meaning, so save data and numeric lookups need a look. A test should create the object by each name and check that both produce the shrine chest and compare equal.